The device-details navigation test is flaky. It taps each row (Licences, Autopilot, Vehicles, Update firmware, Remote display), then sends "back", but the back can be refused while a page still waits for the controller. The test should wait until the page is idle, as a real user would, so it passes reliably.

Right now the loop sends "tap " + row through rig.Send, checks that the reply holds "== " plus the expected page name, and at once sends "back" to return to DeviceDetailsPage. A page blocks back while it is busy waiting for the controller. The remote display page is the clear case, because its first screen comes only after half a second. So "back" can land while that page still reports busy, the reply is not DeviceDetailsPage, and the test fails depending on timing.

I'd rather not add a fixed sleep, since it slows every row and is still fragile. Instead I poll with rig.Phone.Until. It sends the tap, then waits until the output matches a regex that is a negative lookahead on "(busy)" anywhere in the text, so it only goes on once the page is idle. The page-name assertion stays as it is. This assumes Until returns the final output it matched. I should check that it also has a sensible timeout and that the busy marker is written exactly as "(busy)". A good test result is that every row, remote display included, returns cleanly to DeviceDetailsPage.